The menu code keeps a field called UserId, but it does not hold a user identifier. It is read from preferences, appended to per-track count and cache keys, and compared against fixed values to choose what the score panel shows, so it acts as a difficulty setting. Rename it so the code says what it means, without changing any stored data.

The field starts as "Syneto" and is loaded at startup from PrefsStore. It then feeds several things: the UserIdKey and UserIdHash lookups, the per-track count keys built from column 5 plus this value, the cache file hashes and GetCacheAgeMinutes, and the branch in the score panel that compares it with three fixed strings before it checks SavedUserName. All of this treats it as a selector that splits scores by difficulty. Calling it UserId misleads readers, and the comment about which modes add it to the cache key reads as if a user were involved.

I am renaming only the field. The storage keys are built from its value, not its name, so every PrefsStore and CounterStore key and cache file name stays the same, and saved counts still load. That makes a plain rename safe. Because menuMus is a partial class, every partial file that uses the field has to change at the same time, including the comments that name it. I leave UserIdKey and UserIdHash alone for now, since they probably need their own look. A test should check that the keys built for a given track and difficulty are unchanged.